Saving a company whose town or city is new to the default database, or has a different code there, gives back the wrong city code. The company record then points at the wrong city, or at code 0. The returned code must be the one from the company's own database, because that is the citymaster its companymaster joins to.

Today the city is saved in two places. First it is checked with Services.EntryExist in the company's database and inserted through Insert_City when the result is 0. Then the connection switches to the defaultsas database, and the same check and insert run there. The problem is that the second lookup overwrites nReturn. So the function returns the default database's code, or 0 when the city has just been inserted there. The companymaster that uses this code joins the company database's citymaster, not the default one. I will move the second check inline, so nReturn is decided only by the company-database step.

While I am here, both checks will test for a result of 0 or less rather than exactly 0. A negative return from EntryExist probably means the city was not found. That case should lead to an insert rather than being taken as an existing code. I still need to look at how the insert path sets nReturn.

A test should cover three cases. A city that is new in both databases. A city that exists in only one of them. A city whose codes differ between the two. In each case the returned code must be the company database's code.